Transfer voucher validation reports failures with inconsistent response states. A duplicate receipt number comes back as InvalidInput and field errors as ValidationError, while the other validators are moving to a common set. Clients should get a single predictable "bad request" state for rejected transfer voucher input.

Right now the transfer voucher validator fails a duplicate number for the same voucher type with ResponseState.InvalidInput and Messages.ReciptNumberExist. It fails field-level errors collected in Validator.Errors with ResponseState.ValidationError. Other validators in the codebase use their own names for much the same thing: IsExisted, Validation, InvalidInput, ValidationError. So callers and any status mapping have to cope with several near-duplicate states. I am moving these validators onto BadRequest, and to Conflict where a clash should be reported that way. The vouchers validator takes Conflict for its duplicate-number checks. Here I am keeping the transfer voucher duplicate number under BadRequest, matching the recovered purchase, recovered sales, ship and supplier validators.

Only the state changes. The message keys and the early return of false stay as they are, and all errors are still gathered before the Validator check. Other references to the old enum members probably exist in the files not covered here and need a look, as does how BadRequest maps to HTTP. A test should check that a duplicate number and an invalid model each give ResponseState.BadRequest with the expected message or error set.